The exploration cache misbehaves when loading data fails partway. If rebuilding the cached window throws, the cache still records the new From/To range even though it holds the old window's timestamps, so later requests can be answered with stale data. When reading the raw data file throws, the file is never closed. A failed load should leave the cache consistent and release the file, while still surfacing the error.

In the window-refresh branch, `From` and `To` are assigned before `freshTs` is built and swapped into `ts`. If building `freshTs` throws, `ts` still holds the old window, but `From` and `To` already describe the new one. A later call would then probably take the reuse branch and return timestamps for the wrong range. The fix is to set `From` and `To` only after `ts = freshTs`. Then a failure leaves the range and the data as they were, matching each other. The comment about building aside and swapping in already states this intent. Only the ordering broke it.

In the histogram loading path, the code calls `dataReader.FileOpen`, reads and fills histograms, and calls `FileClose` only at the end. Any exception in between leaves the file open. I want to wrap the reading in a try with a catch that calls `FileClose` and rethrows. A finally block would close the file a second time on success, because the normal path already closes it inside the try. A using block depends on whether `Reader` is disposable, and that still needs a look. `resultData` and `histograms` have to be declared before the try, because the code after it reads `histograms`. One weak point is that if `FileClose` itself throws in the catch, it hides the original exception. Tests should check two things: a reader that fails mid-read gets closed and the exception still propagates, and a failed window rebuild leaves `From` and `To` unchanged.